Turning an input image (HObject, Mat or Bitmap) into a HALCON HObject currently lives on the algorithm editor UI class. Algorithm code, such as the deep-learning and VisionPro runners, has to reach into that editor class to get it. The cropping path also repeats the same conversion inline. There should be a single conversion owned by the algorithm layer, used everywhere, with no change in behaviour.

Today the editor class has a public static `ToHObject(object)`. It tries `as HObject` first, then converts a Mat with `TAlgorithm.Mat2HObject` or a Bitmap with `TAlgorithm.Bitmap2HObject`, and returns null for anything else. The deep-learning and VisionPro algorithms call `TAlgorithmEdit.ToHObject`, so non-UI code depends on an editor form. Meanwhile `TAlgorithm`'s crop logic repeats the same three-branch conversion before `ReduceDomain`. The helper only calls `TAlgorithm` statics, so it belongs on `TAlgorithm` itself.

I'll move it there as a public static with a short doc comment noting the null result for other types. The crop code calls it in place of the inline copy. The derived algorithms call the inherited `ToHObject` unqualified. The editor's three call sites (the input image setter, the run/record display and the later sizing code) switch to `TAlgorithm.ToHObject`, and the editor copy goes away. The null-for-unknown-type behaviour must stay, because callers check `image != null`. Tests should confirm that HObject passes through unchanged, that Mat and Bitmap come out as HObjects, that other objects return null, and that cropping still produces the same result. Any other callers of the editor method still need a search.